In the audit checkpoint code, the constant that holds the width of a checkpoint's MAC in hex characters is called `Every`. That name suggests a cadence, as in "write a checkpoint every N records", not a field width. Anyone reading how a checkpoint line is parsed or measured can easily misread it. The constant should carry a name that says what it measures. Its value and its behaviour should stay exactly as they are.

`AuditCheckpoint` has an internal constant `Every` with value 64. Its doc comment calls it the width of a checkpoint's MAC in hex characters. It is used in three places. The `Width` property adds it to the vault prefix, the 16-character vault key and the MAC prefix. `TryRead` uses it as the slice length when it pulls the declared MAC out of the line tail. A comment in the record builder also names it as the width of the 64-character hex HMAC. The name `Every` reads like a checkpoint interval, and that is the confusion to remove. I'm renaming it to `MacWidth` because it matches the doc comment and sits alongside the literal 16 used for the vault key width. I'm not adding a separate constant and leaving `Every` in place, because two names for one value would keep the misleading one alive.

The value stays 64, so `Width` and the slice offsets compute the same numbers, and the parsing behaviour does not move. The comment in the checkpoint builder that refers to the constant by name needs updating so it doesn't point at a name that no longer exists. The constant is `internal`, so other files in the assembly, or tests that use InternalsVisibleTo, may reference `Every`. That still needs a search before I rename. Existing round-trip tests, which write a checkpoint and read it back through `TryRead`, should keep passing unchanged. A direct assertion that `MacWidth` equals the length of the hex MAC produced would pin the meaning down.